When a character model has no SwordHitbox, Flaring Rend's wide hit box setup should fail in a visible way. It should add no wide hit box group to the model and should log a line explaining that Flaring Rend won't hit anything, so a broken model is easy to spot. The tests should cover this case. The portrait size check should sit with the body identity test, next to checks for the crosshair and pod.

J11 covers only the normal case today. The SwordGroup box hangs under the aim pivot, which pitches up with the aim, and AxeWideGroup sits where the sword box does but twice as wide. Nothing tests a model that lacks a SwordHitbox. In that case I want FireAxeSkills.CreateWideHitBox to bail out. It should add no HitBoxGroup and should log a message ending in "Missing SwordHitbox, Flaring Rend won't hit anything". Silently adding an empty or misplaced group would leave the skill dead with no clue why. I will check that the current implementation really takes this path rather than throwing or adding an empty group. The test builds a bare GameObject with only a ChildLocator. It captures the log output around the call and asserts one line ends with that text. It asserts the object has no HitBoxGroup components, then destroys the object so it doesn't leak into later tests. Matching on the line's ending keeps any logger prefix out of the assertion.

Separately, the icon test asserts that Player.portraitIcon is 4 wide. That belongs with body identity, so I move it into J1 as body.portraitIcon.width. J1 also gains asserts for the crosshair name "StandardCrosshair" and the pod name "SurvivorPod", and its comment is widened to match.